The import-models toolbar button in the HB regression project view shows only an icon. That makes it hard to find, and users have to hover over it to learn what it does. It should show a text caption next to its image, the same way the previous/next navigation buttons are meant to.

Right now the designer code sets tsbtImportModels to ToolStripItemDisplayStyle.Image, so the right-aligned button draws only its resource image, whatever Text it carries. The cause is only that display style. Changing it to ImageAndText keeps the same image and transparent color and also draws the button's text. I want this rather than switching to text only, because the icon still helps users who already know it. The same change is already on tsbtPrevious and tsbtNext in the other designer file, so the toolbars stay consistent.

One edge case is the button's text. If Text is still empty or a terse placeholder, I need to set a meaningful caption, and that assignment probably sits further down in this same initialization block, so I should check it. A right-aligned button that gets wider may crowd or overflow the other toolbar items on narrow windows, so the layout at small widths needs a look. A check should confirm that the button renders both its image and its caption.